On the visitor info screen, the section panels collapse when the screen is reset, but the section header texts keep whatever colour they had, for example the highlighted colour from an earlier expansion. All headers should go back to the default grey so the screen looks consistent and unselected.

In the reset block, the code hides each info container: tickets, e-tickets, GARVILIO Talks and the others. It never touches the header TextViews, such as visitorsinfoAboutText, visitorsinfoAreasText and visitorinfoGARVILIOTalksText. A header that was recoloured when its section opened probably keeps that colour after the collapse. The screen then shows a header as active while its panel is hidden.

I'll apply Resource.Color.grey_color to all nine header texts right next to the visibility resets. A loop over an array of those views keeps the list easy to check, rather than writing nine near-identical lines. Resources.GetColor matches how colours are set elsewhere in the project. I need to make sure the array covers every header whose colour the expand handlers change, and that grey_color really is the default colour in the layout. A test should open a section, trigger the reset, and check that every header text is grey again and every container is gone.